The code that drops a partition, and the code that drops a single table partition, still refers to the metadata tables and the partition lookup the old way. The rest of the data cache provider has moved on: the repository load, the obsolete-version refresh and the data container cleanup now all resolve metadata table names through one shared set of accessors. The drop code no longer matches them and no longer builds. The drop paths should delete from the same table partition version, table partition and partition metadata tables that the rest of the provider reads. Dropping should behave exactly as it does now.

When a partition or table partition is dropped, this code deletes fact rows and then deletes metadata rows. The entity field collections for those metadata deletes are built from the members MetadataTableTablePartitionVersions, MetadataTableTablePartitions and MetadataTablePartitions. The sibling files now get these names from GetTablePartitionVersionsTableName(), GetTablePartitionsTableName() and GetPartitionsTableName(), and those same accessors feed Pluck when the provider loads. I will switch the drop paths to the same accessors so a delete can never target a different table than the one the cache was loaded from. I prefer that to keeping the old members as aliases, which would leave two ways to spell each table name. The locking order comment (container lock, then partitionLock2) and the lock structure around these calls stay exactly as they are.

Two call sites need more than a rename. The helper that deletes fact version rows, which receives the reason text "drop partition" or "drop table partition", now takes one more trailing argument. I pass null there, because the drop paths have nothing extra to supply, and null probably keeps today's behaviour. I still need to check what that parameter does before I rely on that. Inside the lock, the lookup by partitionCode moves from GetDcTablePartition to GetTablePartitionForCaseSensitiveName. The new name suggests the match is exact on case. I should confirm the old lookup matched the same way, because otherwise a code that differs only in case would now return null and quietly skip the drop.

A test should drop a partition that has versions and check three things: the fact rows are gone, the deleted counts are added up as before, and the matching rows in the table partition versions, table partitions and partitions metadata tables are removed. It should also drop a table partition whose code is not present and expect nothing to be deleted. A third case should use the same code with different casing, to fix whether that counts as a match.